Two problems to fix. Clicking through the tutorial to its third page throws an exception before level 1 loads. And beating a level's best score never shows "NEW HIGHSCORE!" at the end. The tutorial should load cleanly, and a better score should be announced.

The tutorial's button handler increments currentTutorialPage and then loads scene 1 once the index reaches tutorialTextures.Count. OnGUI runs again before the load, and it indexes tutorialTextures with that out-of-range page, so it throws. The fix is to load without advancing when the click is on the last page, which keeps that page drawn until the scene changes. The high score problem sits in StateManager: HighScore reads data.HighScore live. That value is probably already raised to this try's score by the time the end screen compares them, so a better score never looks new. I'll cache the best score in Load instead.

In the tests, the existing tutorial test should also assert that Errors contains no "Exception". The stars test already scores 10000 on level 4. After Seconds(5.1f) it should assert that "label NEW HIGHSCORE!" was drawn, and its name should say that.